The pad-driven tests play through the title, the main menu, help, credits, buy and exit, but several jobs have no coverage. Nobody checks that the options menu changes the sound, shows the controls and switches the language. Nobody checks that the startup language follows the system culture, or that the in-game pause menu sets the volume, shows the controls, asks before quitting and resumes. I want tests that drive these flows with the pads' keys, the way a player would. Regressions in these menus, or in the volume actually reaching the audio, should then fail the suite.

The test class plays the game through `Pads`, a fluent chain of `Press`, `Until`, `Wait` and `Do` steps. Its helper `Shown` waits until a given presentation screen is active and the named menu has `seleccion` set. `Shown` is a plain static method that takes the chain as its first argument, so callers have to wrap the chain in it. `MainMenuMovesWrapsOpensAndGoesBack` shows the cost: the whole opening of the chain sits inside a `Shown(...)` call, and the screen arguments come after a long expression. The new tests need `Shown` many times in a row, and nesting like that would be unreadable.

I'll make `Shown` an extension method on `Pads` so it reads as one more step in the chain. C# only allows extension methods in a static, non-generic, top-level class, so `GameTests` becomes static. That forces every test method to be static as well, which xUnit accepts for `[Fact]` and `[Theory]`. The alternative is to keep the nested call or move `Shown` into a separate static class. I prefer the first approach: the helper stays next to the `Screen` and `Menu` helpers it uses, and the existing menu test can be rewritten as a flat chain with the same steps.

The options test opens item 2 of the main menu and steps through the options screens. In the sound screen it reads `GetMusic` from `preseMenu`, presses Left and expects a lower value. It then opens and closes the controls screen. In the language screen it asserts `Game1.Español` is false, presses A, and checks that it turns true. The main menu's `textoMenuPrincipalTex` and the title's `startTex` must then carry the Spanish asset names. That initial false assertion relies on the run starting in a non-Spanish culture and on that static state not leaking in from another test. Both probably hold, but they need a look. The culture theory covers the other direction. It sets `CurrentCulture` to "es-ES" or "en-GB" and checks which press-start texture the title loads. The previous culture has to be restored in a `finally`, so a failing assertion cannot leave the process in Spanish.

The pause test starts a one-player game, waits, and presses Start. It records `timeLive`, enters the sound screen and lowers both music and effects. The point of this part is that the values reach the audio engine, not only the game's fields. So I compare `musicValue` and `fxSoundValue` with the real volume of the XACT categories, and require both to be below 1. `AudioCategory` exposes no getter for its volume. The helper `Volume` therefore reads the private `_volume` float array by reflection and takes element 0. That ties the test to the audio library's internals, and I need to confirm the field name and layout in the one we link.

The rest of that test walks back to the pause menu and opens and closes the controls screen. It asks to quit, answers with B, and resumes with B. After half a second of play, the clock may have moved by at most 8 from the recorded `timeLive`, which catches time running during pause. A second pause then answers yes to the quit question and must land on the title. Each step inside the pause menu except the controls screen waits on both the pause sub-state and its menu's `seleccion`, so presses are not lost during transitions.

No production code changes. Only the test file gains these tests and helpers.